When a row in the first-five or last-five zone section throws an exception, the zone counters don't advance. The next row then reuses the same zone index and gets the wrong label and data, and everything after it is shifted by one. Each row should map to its own zone whether or not an earlier row failed.

In both the first-five and last-five loops, iFirstFiveCount and iZoneCounter are incremented at the end of the try body, after an inner try/catch that swallows its own exception. If anything outside that inner block throws, the outer catch runs instead and the increments are skipped. In the first-five region that outer handling is the empty NullReferenceException catch and the catch just above it. In the last-five region it is the catch that shows the exception in a MessageBox, and its comment even admits the counters aren't advanced. The next iteration then reads the same zone index again, so labels and fills drift.

I'll move both increments into a finally block on the outer try in each region. That way they run exactly once per row on success, on a caught exception, or on an uncaught one. I also need to trim the stale part of the last-five comment. A test should force an exception partway through a row and check that the following row uses the next zone index and label. It should also check that the success path doesn't double-increment.